In the VDI path dialog, the Cancel button keeps its default width no matter how long its caption is. A longer translation of Localization.Main_Cancel gets clipped. The button should grow to fit its localized caption so users in every language can read it.

Right now the dialog builds butCancel with a fixed Location of (395, 72) and no width setting. Its Text comes from Localization.Main_Cancel, so the width is the WinForms default. That suits the short English word but probably truncates longer translations. The OK button's caption is a literal "OK", so I'm leaving it alone. Only the localized button needs to adapt. I could give butCancel a larger fixed Width, but that would be a guess for each language and might still fail in some. Setting AutoSize = true lets the control measure its own caption. It grows beyond the default only when the text needs it.

The edge case is that AutoSize grows the button to the right from its fixed Location. A very long caption could therefore push past the dialog's edge or crowd the right margin. I still need to check the dialog's ClientSize against the widest translation. Other buttons with localized text might need the same treatment. A useful check is to open the dialog with a long Main_Cancel string and confirm the whole caption is visible.